The shared rounding helper used throughout the GLAS installment, benefit-rate and knock-off voucher code carries a name that says nothing about what it does, so anyone reading these premium, discount, wakala and pro-rata calculations has to look it up to learn that it just rounds. I want the helper known by a descriptive, rounding-related name, with every caller in the services updated to match. Nothing about the results may change: the same values must be rounded to the same number of places, so stored installments, discounts and voucher amounts stay identical.

In this installment-building code the discount and period amounts go through DaldeVik.Round. The discount share is rounded to 4 places when GENERAL_DISCOUNT_AMT or SpecialDiscountTotal is spread by GROSS_CONTRIBUTION over GrossPremiumTotal. The period amounts (temp_cont, temp_comm_prem, WAKALA_FEE, temp_quotashare_con, temp_osf, temp_PTF, tempDISC) are rounded to 8 places, either scaled by Days / Totdays when PayFreq is greater than 1 or taken whole for a single installment. One call, the one producing GENERAL_DISCOUNT_AMT, passes no digit count and relies on the helper's default precision.

The arithmetic itself is fine. The trouble is the name: DaldeVik is unclear and tells a reader nothing, and it turns up in a lot of financially sensitive code. The related services use the same helper too, sometimes fully qualified as DordaTia.Utils.DaldeVik in the knock-off voucher code, and sometimes inside SQL strings built for GLAS_DOC_BENEFIT_T. So this is a naming fix across the codebase, not a behavioural one.

My plan is to rename the class to RoundingExtensions and change every call site to use the new name. I considered keeping DaldeVik as a thin forwarder, or adding the new class beside it. Both options leave two names for one operation, and the unclear one would keep appearing in new code. A straight rename lets the compiler find every remaining reference. That matters here because the helper is referenced in several services that change together with this file, and in others not listed. Any fully qualified references or using directives that point at the old name have to move too, as in the KnockOffPolicy voucher code.

The thing to protect is overload resolution. Callers use both Round(value) and Round(value, digits), with digits of 2, 4, 8, or a value taken from benefitModel[j].NetRounding. The renamed class must expose exactly the same overloads with the same parameter types and the same default precision. Otherwise a single-argument call could bind to something else and silently change GENERAL_DISCOUNT_AMT or the stored GROSS_CONTRIBUTION. I also need to keep the method body as it is, including its midpoint behaviour. The existing comment notes that a zero GrossPremiumTotal produces Infinity or NaN rather than an exception. That stays outside the scope of this rename, so I will not touch that path here. Whether anything looks up the helper by its string name, for example through reflection or configuration, still needs a check.

Beyond this file, all the other services that call the helper have to change with it: installment document creation, benefit rate updates, knock-off voucher rows, and any remaining callers I find by building the solution. The comments in this file describe the rounding with worked examples, and those stay valid as they are.

For tests, I want to pin down the worked examples from the comments so they produce the same numbers through the renamed helper. A gross of 1200 over 365 days with 90 days in the period should give 295.89041096 at 8 places. A special discount total of 500 on a 10000 total and 2000 gross should give 100 at 4 places. A general discount of 1000 over 20000 should give 200 for a 4000 gross. I would add one case each for the single-argument overload and a NetRounding-driven precision, and compare whole installment rows before and after the rename to confirm they match exactly.